In the Hangul syllable code of UnicodeNormalizer, the field holding 19*SyllablesPerLead (the number of precomposed syllables) is called rootOptions. That name says nothing about what it holds, so the decomposition and composition range checks are hard to read and easy to misuse. It should carry a name that says it is the syllable count.

UnicodeNormalizer keeps a static readonly field, rootOptions, set to 19*SyllablesPerLead, which is the total number of precomposed Hangul syllables. It serves as the upper bound in two places. In decomposition, an index at or past it passes through unchanged. In composition, it bounds the index of an LV syllable before a trailing jamo is added. The comment even calls it "the 11172 syllables (19*588)", but the name rootOptions hides that, while its neighbours VowelCount, TrailCount and SyllablesPerLead are named for what they count. I'm renaming it SyllableCount to match them.

This is purely a rename. The value, the `<` / `>=` comparisons and the `% TrailCount == 0` check stay exactly as they are, so behaviour is unchanged. The field is private, so only references inside this class need updating, and both uses get the new name. I'm leaving the other odd names such as optionsMap and currentWrapper for now to keep this change narrow. No new test is needed beyond existing ones. A boundary check at SyllableBase plus 11171 and 11172 would confirm nothing shifted.